The code that builds an iGUI screen with every widget its fields name is duplicated: the menu tests and the example program each carry their own copy. The chamber device builders are also split across files. Both the tests and the example should build these screens and devices the same way from one place, so they cannot drift apart.

Right now MenuTests has an internal static Gui(Type) helper. It adds the given MonoBehaviour type to a new GameObject, walks the type's public fields, and for each field whose type is an iGUIElement it creates a GameObject named after the field, adds a component of that type and stores it in the field. The example's Menu() repeats this loop for iGUICode_Menu. The device builders are duplicated as well. The example has its own Device, Part, Lamp and Trigger, and Chamber has Node, Lamp, Sounder, Box and Device. The shared Scenes class, which both the example and the tests compile, is the natural home for all of them.

In this file I only need to delete Gui and call Scenes.Gui at the menu scene, with the same cast. The test setup itself stays the same. Scenes now needs the System and iGUI usings. The example drops its iGUI using, and Chamber picks up the helpers through a static using. A test should confirm the menu still builds with button1's label and both dropDownLists set, and that chamber tests still find the device parts by name.